The project no longer builds because of this file's using directives. One names a namespace that does not resolve. One names the old Excel reader library, which has been replaced by ExcelDataReader. One imports the SnapshotHelper class as if it were a namespace. The file should compile again and behave as before.

Three directives at the top of this file break the compile. com.qualelix.System7.System7LB probably does not resolve; the file already imports com.qualelix.System7.LB, which looks like the namespace it meant. The Excel namespace came from the old reader library, and the ExcelGenerator code now reads workbooks through ExcelDataReader. So I drop that import here rather than swap it, but I still need to confirm this file uses no reader types directly. com.qualelix.tools.MSSqlHelper.SnapshotHelper is a class, not a namespace, so a plain using cannot import it.

I could prefix every SnapshotHelper call site with the class name. Making the import a using static keeps those call sites unchanged and gives the unqualified access the old directive intended. I still have to check for name clashes between its static members and local ones. The main proof is a clean build, and the ExcelGenerator tests should still pass.